In the proxy networking code, some local variable names say nothing about what they hold. The response header bytes are called `ret`, and the trace-traffic flag is called `setting` in both the response-reading path and the request-sending path. Rename them to describe their contents so the code is easier to read, and leave behaviour unchanged.

Reading response headers, the code turns the accumulated bytes into an array named `ret`. That name reads like a return value, but the array is only decoded to ASCII into `headers`. Both methods also read "Mag.Core.NetworkProxy.TraceTraffic" into a bool named `setting`, which hides the one thing it decides: whether headers are written to the debug log. On the request side, that logging masks credentials after the Proxy-Authorization scheme name. I'll rename these to `headerBytes` and `traceTraffic`. Other files in the same cleanup get similar renames, so the wording should stay consistent with them.

This is a pure rename. The setting key, the default of false, the ASCII decoding, the log messages and the masking regex all stay as they are. I'm keeping the names local and not pulling the duplicated setting lookup into a helper. That would be a separate refactor and would widen what reviewers have to check. Each `traceTraffic` is scoped to its own method, so the same name in both places can't clash. No new test is needed, because behaviour doesn't change.